The magnet pixel-grid script is hard to read because almost every integer or float it touches is wrapped in a meaningless "0 +" prefix. This happens in slot comparisons, array indices, grid position maths, object names and the long shadow test. The same noise runs through the neighbouring sheet, magnet and header scripts. I want these expressions written plainly so the layout and shadow logic can be read and maintained. Behaviour must stay exactly the same: the same cell positions, scales, names, sprite choices and shadow on/off results for every cell of the 16×16 grid.

Right now the script does its work through expressions like `(0 + id_iman_custom)`, `(0 + int_p)`, `(0 + scalepixel)` and `(0 + linea) + 1`. These appear in the Start and Update comparisons, in `cambiar_iman`, in the `cargar_iman` polling loop, in the cell-creation loop and in `tienesombra`. None of the additions does anything. For ints, `0 + x` is just x. For the float positions it only matters for a negative zero, and that cannot change where a cell lands. The cost is readability. The shadow predicate in particular is a chain of six nested ternaries, and the extra prefixes bury what it actually checks.

My plan is a purely mechanical rewrite. I drop every `0 +` wrapper and keep each comparison, operator and operand order as it is. I am deliberately not restructuring `tienesombra` into if/else blocks, and I am not replacing the `RuntimeServices.op_Addition` string building with native concatenation. Either would be tidier, but either would also turn a no-risk cleanup into a semantic change that needs separate review. Keeping the ternary shape also keeps the evaluation order, and that order matters, as I explain below.

I need to watch operator precedence in a few places. `(0 + int_p % 16) == 0` already parses as `0 + (int_p % 16)`, so `int_p % 16 == 0` is equivalent. In the position formulas, `(0 + proporcionpixel) * pos` and `(0 + linea) * proporcionpixel` are parenthesised, so removing the prefix leaves the multiplications binding exactly as before. The object name built from `(0 + (0 + int_p + 1))` still needs to be an int passed into the concatenation. Writing `(int_p + 1)` keeps the names running from `pixel_hoja1` to `pixel_hoja256`.

The edge case I care most about is the bounds reasoning in `tienesombra`. The neighbour lookups at `int_p ± 1` and `int_p ± 16` are safe only because earlier branches return first. Those branches cover col_p being 16, int_p < 16, int_p > 240, and a column index of 15, or a column index of 0 together with col_p not 16. By the time the `id_iman_custom, int_p ± 1` and `± 16` reads are reached, those cells have already been decided, so the indices stay within 0–255. I must keep that guard order and the `||`/`&&` short-circuits intact. I also need to keep the same 0/1 results and the final `!= 0`. The related scripts get the same treatment for consistency. In the magnet and header scripts some wrappers are `0d +`, which promote to double before an int comparison. Probably both sides are ints, so plain equality gives the same answer, but I still need to check the declared types of `OPEN_icono_2`, `icono_open`, `SHOW_HEADER` and `ID_IMAN`.

Beyond that, I should confirm that `INPUT_A.OPEN`, `id_nota`, `PIXEL_INPUT.edit_id` and the `GESTION_JS.CARGACUSTOM` arrays are typed the way the unwrapped comparisons and indices expect. If any of them is a narrower integer type, dropping `0 +` removes an explicit promotion. The comparison should still promote on its own, but I'd rather verify it than assume.

A test should pin the observable output of building one magnet. For a fixed colour grid and `id_nota` both equal to and different from `INPUT_A.OPEN`, it should check the 256 cell positions, scales and names, and which cells are active. It should also check `tienesombra` for each cell, including the corners, the first and last rows, columns 0 and 15, and cells bordering empty (16) neighbours. The results must match what the current code produces.